The report views are cluttered with redundant casts, such as casting values to decimal or int when they already have that type, and with clumsy LINQ calls. One method name is also misspelled. This noise makes the views harder to read and maintain. I want these views tidied without changing what they display.

The technician summary projection casts t.Revenue and t.AvgTicket to decimal before formatting them as currency. The totals cast again, summing (decimal)t.Revenue and (int)t.JobsCompleted. I expect these properties are already decimal and int, since the totals go straight into decimal and int variables. If so, the casts do nothing and only suggest a type mismatch that does not exist. I still need to confirm the row type before dropping the casts. If Revenue were a double or came through dynamic, removing the cast would change which Sum overload is chosen, or it would fail to compile. The same kind of cleanup applies in the sibling report views: redundant decimal casts, a needless Enumerable.ToArray on an array that is already a string[], and static Enumerable.ToList calls where the extension method reads better.

The output must stay exactly the same. That covers the currency strings, the totals, and the "$0.00" fallback when totalJobs is 0. A test should pin the formatted Revenue, AvgTicket, TotalRevenueText and AvgJobValueText for a small technician set, including the case with zero jobs.